When a channel's byte order is changed through ChangeChannelParametersMessage, the server proxy keeps serializing outgoing messages and deserializing incoming ones with the serializer picked at construction. Messages then go out in the wrong byte order. The proxy should follow the connector's current byte order for both directions.

Right now ProxyHandler<T> holds a single IProtoBufSerializer, which is handed over when the handler is registered. The server proxy chooses that serializer once, through GetSerializerForConnector in its constructor call to the base. BaseServerProxy stores it, and its own doc comment says a later byte-order change is not picked up. So after ChangeChannelParametersMessage flips the byte order, Handle still calls Serialize on the stale instance. I am going to have BaseServerProxy keep both the little-endian and big-endian serializers, and make its Serializer property resolve through GetSerializerForConnector on each access. ProxyHandler then takes a Func<IProtoBufSerializer> and calls it inside Handle. Every send sees the current byte order, and the handler never captures a fixed instance that could go stale.

The derived proxy has to pass both serializers to the base and register handlers with () => Serializer. The receive path already reads Serializer, so it follows along without further change. I want a test that does four things: register a handler, send a ChangeChannelParametersMessage that switches to big-endian, send a HeartBeatMessage, and check the leading bytes of what the channel logged. It should also check that a big-endian MarketPrint received afterwards still deserializes.